Several basket and checkout screens show the wrong thing. When a customisation question has a fixed set of allowed answers, such as dietary needs or kit size, the user still gets a free-text box, can type anything, and is only told "Please check your answer…" afterwards. Required questions are not clearly marked after a failed continue. An empty basket gives no message. After a user picks delivery and then switches to collection, the amount at checkout and on the payment page can disagree, so the user may be asked for the wrong sum. Each of these should behave as the user would expect.

Today the customisation step treats every question as free text. The existing test types "Vegan" into value#2 and "Steak" into value#4, then relies on the "Please check your answer to Dietary needs." message to reject the bad entry. That validation is correct, but it lets the user make a mistake that the app already knows how to prevent. The question carries its allowed answers: None, Vegetarian, Vegan and Gluten free. So when that list has items, the question should appear as a picker, values#N, with those options. The text field should only be used for open questions such as "Name on the kit". On Android I'll drive the visibility from the allowed-answers collection, shown when it has items and hidden otherwise, and keep the text box for the rest. The test then selects answers with "item values#2 Vegan" and "item values#4 None" rather than typing them.

Validation should not disappear with the picker. Free-text answers still need their checks. The Rowing Club flow now picks size M from the list, types an over-long "AdaLovelaceTheFirst" into value#3, and must get "Please check your answer to Name on the kit." After the user dismisses that and enters "Ada", the flow continues. This keeps the answer-checking path covered now that the dietary case no longer reaches it.

Required markers need care over timing. Opening checkout must not show "This answer is required." straight away, because nagging before the user has tried anything is noise. After a continue with blanks, "Please fill in all required fields." appears, and once the user taps ok, each unanswered required question should carry the marker. For the Summer Ball ticket that is exactly two, which I'll count with a regex match. The same rendered page should list the dietary options for values#2 with nothing selected yet, shown as "<>".

The basket needs a clear empty state. "Your basket is empty." must appear when basketItems is a list of 0, as it is after a successful payment. It must not appear while there are items, even when a warning like the VIP union-membership notice is on screen.

The total mismatch is most likely a cache problem. SubmitDeliveryInformation posts the fulfilment choice, and the server then holds a basket total that includes the fulfilment charge. The locally cached basket still has the old total, so the next LoadBasket can show a stale figure. The fix I'll make is to invalidate the local basket cache entry whenever that post returns a non-null result, so the next load reads the server's total. One alternative is to patch the total on the client by adding or subtracting the delivery product price, but that duplicates server pricing and is easy to get wrong when switching back to collection. A failed post leaves the cache alone, since nothing changed on the server. I still need to check whether choosing collection goes through the same call. If it does not, that path needs the same invalidation.

The delivery test extends the Rowing Club flow. It chooses delivery to Ireland, sees "- 57.00", then goes back three screens and taps collect. Checkout must then show "- 50.00" and the payment page "pay 50.00 GBP", with no leftover delivery charge. That pins down that both screens read the same fresh total.